When a VPac archive is embedded inside a larger stream and the reader is handed that stream already positioned at the archive's start, extracting an item seeks to the wrong place. This happens because item offsets are treated as absolute stream positions. Extraction should work wherever the archive begins in the stream.

Right now the extraction method sets mstmInput.Position to item.Offset and hands the stream to Extractor. The existing comment already admits the problem: offsets are counted by the writer from the start of its own output, so the seek is only correct when the archive begins at stream position 0. If a caller opens a container file, seeks past a header, and constructs VPacReader there, every item read lands too early in the stream. I will record the stream position in the constructor, before anything else is read, and add it to item.Offset when seeking. Doing this once at construction avoids asking callers to pass an offset or wrap the stream in a substream.

For non-seekable streams I store 0, because reading Position there would probably throw. Setting Position later would fail on such streams anyway, so nothing changes for them. I also want to check whether anything else in the reader seeks using offsets from the index. A test should put arbitrary bytes in front of a written archive, position the stream after them, and confirm each item extracts intact. A second case should cover an archive that starts at position 0, to show that path behaves as before.